The projects register assigns keys wrongly and searches by the wrong column. Right after opening, changing the project on screen saves to a newly computed key instead of that project. A first project in an empty department range gets no key, and a second new project reuses the previous one's key. Searching "by code" matches the hidden key rather than the code shown in the grid. All of these should work.

In frmProekti's load, cmbSifraSto.SelectedIndex = 0 is set after PopolniPolinja. Setting it raises SelectedIndexChanged, and MaxSifra then overwrites txtKluc with the next free key of the 1000–9000 range. So btnPromeni on the project shown at opening writes to the wrong key. I'll move the index assignment before PopolniGrid and PopolniPolinja so the shown project's key is what stays in txtKluc. In MaxSifra, an empty range yields DBNull from the aggregate, CDbl throws, and the Catch leaves txtKluc as it was. I'll treat DBNull as SifraOd so the first key becomes SifraOd + 1. btnNov never computes a key itself; it relies on the department change. When the same range stays selected, no event fires and the second new project inherits the stale key, so btnNov should call MaxSifra after CistiForma. In PodgotovkaZaBaraj, index 0 sets kojclen to proKluc although the grid shows proSifra; it should search proSifra.

The test should change the description straight after opening and check that row 2001 in dProekti holds it. It should pick the empty range at index 3, expect 3001, save, press Nov again and expect 3002. Then run the add/change/delete round with P-3002. Finally it should search by code with "P-2" and get only P-2001 with the new description, and choosing that row should show key 2001.